The InstantPay biller list and biller details calls post a JSON string without saying that the body is JSON. The BXPayout status check posts its JSON the same way. These requests should go out with a JSON content type so the gateway reads them correctly and the calls behave the same as the other JSON posts.

Today GetBillerListAsync and GetBillerDetailsAsync serialize the request with SerializeWithSystemText and then call _httpService.PostAsync<string> with only the endpoint and the serialized body. The media type is left to whatever default the HTTP service applies. I still need to check that default, but it is probably not application/json. A gateway that checks Content-Type may reject the body or misread it. When that happens, PostAsync returns default and the response string is null, as the existing comment says.

I'll pass "application/json" as a third argument to PostAsync at both InstantPay call sites. The BXPayout status_check call posts a JObject string the same way, so it gets the same argument. I prefer this per-call fix to changing the service's default, because other callers may rely on a form or plain-text default. A test should confirm that these requests go out with the JSON content type.